In InspectorService, the two SyncRecordingService fields and the constructor parameter carry a "VM" suffix, but they hold services, not view models. This misleads readers, especially since the clip and grid recorders are already easy to mix up. Names should say what the objects really are.

InspectorService holds two SyncRecordingService instances, clipRecordingVM and gridRecordingVM. Its constructor takes a parameter also called gridRecordingVM and assigns it to the field of the same name. The doc comment already warns that the clip and grid recorders are separate instances that must not be confused. The "VM" suffix makes that harder, because nearby types such as GlobalSettingsVM really are view models, and these are not. I'll rename both fields, and the constructor parameter, to clipRecordingService and gridRecordingService. That keeps the clip/grid prefix, which is the distinction that matters, and matches the class suffix.

This is a pure rename with no behaviour change. I still need to check every use of the two fields in the rest of the file. Any caller that passes the constructor argument by name, as gridRecordingVM:, would break, so that needs a search. There is nothing new to test. The existing build and tests should pass unchanged. The same tidy-up covers unclear handler parameter names elsewhere, such as an event-handler "a" becoming "sender".